In the import/export wizard's insert routine, the branch that binds Byte[] column values keeps the OleDbParameter in a variable called sqlDate. This is misleading: it reads like leftover copy-paste from the date-handling branch. Rename it so the code says it handles binary data. Behaviour must not change.

In the loop over the columns of each data row, when dr[j] is of type Byte[], the code builds an OleDbParameter of type OleDbType.Binary. The parameter name is "@" plus the mapped destination column name with spaces removed, and the value is the raw bytes. The local holding that parameter is named sqlDate. The name probably came from copying the date branch, and it makes a reader stop and ask whether binary columns are being treated as dates. They are not. The parameter type and value are right, and only the identifier is wrong.

I'll rename the local to binaryParam in its declaration, its Value assignment, and the Parameters.Add call. The parameter name string, the OleDbType, and the order of parameter addition stay the same. OleDb binds by position, so nothing observable changes. The variable lives only inside this block, so nothing else references it. No new test is needed. An existing insert of a table with a binary column should still behave the same.